In the sales product-configurator read path, every call into the AlbeTor helpers (AlbeTorCommon, AlbeTorVendite, AlbeTorOperativo) casts AlbeTor to EDIAbstractFactoryBase first. The local configuratoreProdotto1 also carries a meaningless numeric suffix. The casts and the odd name make the code harder to read. Similar cleanup is going on in the operational and sales code. I want this code tidied so it reads the way someone would write it by hand. Behaviour must stay exactly the same: the same helpers are called with the same arguments, and the same price and configuration results are produced.

Right now the read method gets ParametriAzienda through AlbeTorCommon.GetParametriAzienda and copies AbilitaGestioneDateValidita onto the entity. It then asks AlbeTorVendite.GetConfiguratoreProdottoArticolo for a configurator built from the parameter's configuration rows, and sets that configurator on the entity only when the result is non-null. After that, LeggiPrezzoVendita picks a price source. Rows with FromDocumento set and family Documento take it from AlbeTorOperativo.GetPrezziScontiProdottoRigaDocumento. Everything else goes through GetProdottiArticoli and GetPrezziScontiProdotto, using the application date, quantity 1, the base unit and the base currency. In each of these calls AlbeTor, or base.AlbeTor, is cast to EDIAbstractFactoryBase before it is passed.

Those casts are probably redundant. If AlbeTor is already typed as something that converts to EDIAbstractFactoryBase, the compiler inserts the conversion itself, and the explicit cast is only noise. I still need to confirm the declared type of AlbeTor in this server-command base class before I drop anything. If it is a wider type, removing the cast would either fail to compile or bind to a different overload. The same cleanup is happening elsewhere: mServerCommand.AlbeTor in the analytics code and this.AlbeTor in the operational detail query. That suggests the property type already fits, but compiling the project is the real check.

I could introduce a typed local or a helper property for the factory. That would add a new name for no gain, so I'll simply remove the casts. I also rename configuratoreProdotto1 to configuratoreProdotto. Nothing else in this method seems to use that name, though I'll check it doesn't shadow a field or another local. The comments stay as they are because they describe behaviour that does not change.

There are a few edge cases worth checking. Overload resolution is the main risk: if any AlbeTor helper has overloads taking different factory types, removing the cast could pick another overload, so I'll check each of the five call sites. The null check on the configurator result stays, so the entity still keeps whatever base.Read left when the factory returns null. The casts on DocumentoEntity and RigaDocumento inside the document branch are real downcasts from the parameter's declared types, so they stay.

I don't expect behaviour to change, so a test should pin down that nothing moves. For a row with FromDocumento set and family Documento, PrezzoVendita should equal the ValoreUnitario from the row-document price lookup. For any other case it should equal the lookup for quantity 1 in the base unit. A null configurator result should leave the entity's configurator untouched, and AbilitaGestioneDateValidita should still mirror the company parameters. A clean build is the key signal that the casts were redundant.